When an HTML body declares its charset in a self-closing meta tag, such as charset=utf-8" />, the charset name extracted from it keeps the trailing space and slash. The conversion then fails and the message body is left unset. Charset names from such tags should be read cleanly.

The code moves iCharsetStart past the 8 characters of "charset=". It takes the length as the offset of the first '>' in strFromCharset minus 8. After that it strips any double quotes. For charset=utf-8"> this gives utf-8. For a self-closing tag like charset=utf-8" /> the same span also picks up the space and the '/', so strCharset becomes something like utf-8 /. That is probably not a valid charset name. The exception it causes is caught below and the body stays unset.

I'd rather not rework the index arithmetic to look for '/' as well as '>'. The simplest fix is to clean up the extracted value after the quotes are removed: trim whitespace, trim trailing slashes, then trim again so that "utf-8 /" comes out as "utf-8". The existing comment needs one sentence noting this. A test should cover charset=utf-8">, charset=utf-8" />, and an unquoted charset=utf-8 />, and check that all three give utf-8 and a body that is set.